Opening the info viewer for an industrial waste service line can fail, for example right after creating one and choosing to open it, whenever the asset key is not passed as a plain integer. Users should always be able to view the asset they just created.

When the info viewer loads, it takes the incoming `objKey` and unboxes it with `(int)objKey` before setting `AssetKey` on the `IIndWasteServiceLine` component. A direct unboxing cast only works if the object is exactly a boxed Int32. If the key arrives as a string, a long or a decimal, the cast throws an InvalidCastException. That can happen when the key comes from a query string or from a data store that holds values as text. The new tests' store, for example, keeps keys as strings like "81".

I will route the value through `Welririx.Common.Utility.Converter.CastToInt` rather than writing a local `Convert.ToInt32`, so the code uses the project's shared conversion. I still need to check how that converter treats null or text that cannot be parsed. In `SetDefaultValues` I will also drop the redundant `this.` before `Context`, which does not change behaviour. A test should create a service line, run `OpenInfoViewer`, and confirm that the viewer shows the right location and asset type. Other applets in this module probably use the same cast pattern and are worth a look.